The "show" command groups every active label under the menu or dialog that holds it. A label outside any menu or dialog falls all the way back to the scene's root object, so unrelated parts of the scene pile up under one name. Each such label should instead appear under the top object it belongs to, so tests and users can tell where on screen it sits.

Show walks up a label's parents and stops at the first object with a ShellMenu, UIDialog or ShellHeader component, or at an object with no parent. That last fallback is the problem: every stray label ends up under the scene root. I want the walk to stop one level lower, at an object whose parent is the root, so the name is the scene's top object that holds the label. With that fallback, the ShellHeader check probably adds little, since the header likely hangs near the top anyway, so I drop it and keep only the menu and dialog checks. That is simpler than adding a component check for every kind of top object. I'll confirm how the headers are actually placed. I keep the t.parent == null check so a label on a root object still names itself. A label sitting directly under the root will now report its own object's name, which I accept.

Tests should pin down that show prints "[mainMenu]" on start and "[kickMenu]" after the play press, without "[mainMenu]" there. After the back key it should print "[dialogExitGame(Clone)]". Dialog prefabs now carry a title label on their panel, which gives each dialog a visible entry under its own name. I'll also update the doc comment on Show to describe the new fallback.